Background music sometimes goes wrong because the next track is picked before the current one has finished. The re-check is timed from the clip length alone and ignores the start delay. The re-check should only come once the clip has ended. If a clip is still playing, it should be kept rather than swapped for a new random pick.

Right now PlayMusic always calls FindRandomClip, hands the result to PlayClip with a delay, and reschedules itself with Invoke after currentClip.length plus ten seconds. The delay passed to PlayDelayed is not part of that interval. So when the delay is long, the next PlayMusic can fire while the clip is still playing. A fresh random clip gets assigned to currentClip, and PlayClip probably skips it because something is playing. currentClip then no longer matches what is actually on the audioSource, and the next interval is based on the wrong clip's length.

I'll add delay to the Invoke interval so it covers the start delay, the clip, and the ten-second gap. As a guard, when audioSource.isPlaying is true I reuse audioSource.clip instead of picking a new one, so currentClip stays accurate. With no clips, nothing is scheduled and the music stops, same as today. A test should check that the reschedule time equals delay plus length plus ten, and that a call made while the source is playing keeps the current clip.